Assigning the campaign prices on CampaignManager breaks things. Setting Campaign2Price recurses forever and crashes, and setting the campaign 3 price writes to the campaign 2 price instead. Each price should be settable on its own. When the item is missing from GameItemDictionary, the assigned value should be returned, with 100 gas still the default.

Right now Campaign2Price's setter assigns to Campaign2Price, so any write calls itself until the stack overflows. The existing comment above it already says this. The campaign 3 property's setter also writes Campaign2Price, so it hits the same recursion and was aimed at the wrong property anyway. Both getters ignore whatever was set: they return the GasCost from GameItemDictionary when the item is there, and otherwise a hard-coded 100.

I'll give each property its own private int backing field, starting at 100, so the default behaviour is unchanged. Each setter stores into its own field, and the fallback branch of each getter returns that field. The dictionary's GasCost still wins when the item exists, so a set value only matters as the fallback. I'll update the doc comment and the setter comment to match. A test should check three things: setting either price no longer overflows, a value set on one property doesn't leak into the other, and with items 2 and 3 absent the getters return 100 until a value is assigned and then return that value.